The game's own PlayFab wrapper code (PlayFabManager and the analytics event classes) should no longer live under the SDK's PlayFab namespace, so the two are kept apart. Every caller, including the accessory placement code, must still compile and send the same events.

When an accessory is swapped on a character, CharacterAccessories marks the old item unplaced and the new preview item placed. It reports each step through PlayFab.PlayFabManager.AddEvent with a PlayFab.PlayFabEvent_AccessoryPlacedOrRemoved carrying the item's InstanceId, the character's InstanceId, and false for removal or true for placement. Both names are written with the PlayFab namespace in front. Once the wrapper and its event types move to the global namespace, as other new game types such as HatchiPlayFabError and PlayerDataManager already do, those qualified names will no longer resolve.

I could add a using alias, but the simplest fix is to drop the prefix so the calls bind to the global types. Before I do, I still need to check that no SDK type with the same name is visible through a using directive in this file. The arguments and flags stay exactly as they are. A test should confirm that the project compiles, and that removing and then placing an accessory still sends one event with false and one with true, each with the right ids.